When a user edits the unit amount, discount percentage, quantity or VAT rate in this grid, each edit handler rewrites the typed text before parsing it, turning every dot into a comma. The shared decimal parsing helper is meant to be the one place that decides which character is the decimal separator, so this per-field rewrite duplicates that rule and hides it. The four fields should hand their text to the helper as typed, after the existing comma stripping, and still give the same values under any culture.

Each of the four handlers works the same way today. If the text contains a dot, all commas are stripped from `textBox.Text`, so "1,234.5" becomes "1234.5". Then every remaining dot is replaced with a comma before the string goes to `CustomFonctionHelper.GetDecimalValue_FromString`. The comment above `MontantUnitaire` explains this: the comma is what gets read as the decimal separator whatever the culture. So the separator rule lives in two places, the helper and each caller. As far as I can tell the helper already accepts either a dot or a comma as the decimal mark. That makes the dot-to-comma step redundant, and it is a second copy of the rule that could drift from the helper.

I'll drop the `.Replace(".", ",")` from the four calls (`MontantUnitaire`, `PourcentageReduction`, `Quantite`, `TauxTva`) and pass `textBox.Text` directly. I'll reword the `MontantUnitaire` comment so it says the helper reads the remaining dot or comma. The comma stripping when a dot is present stays, and so do the empty-text and null checks. Without that stripping, "1,234.5" would reach the helper with two separator characters. Before relying on this, I still need to confirm in the helper that a dot really is read as a decimal point under a culture such as French, and a comma under English. If it doesn't, removing the replace changes the parsed values.

Tests should run each of the four fields under at least two cultures with different decimal marks. They should check that "12.5", "12,5" and "1,234.5" all give 12.5, 12.5 and 1234.5, and that after the "1,234.5" edit the textbox shows "1234.5". An input with several dots, such as "1.234.5", is worth a case too. What the helper does with it probably needs a look, since the callers no longer turn those dots into commas.